In the shot indicator logic, the flag that controls the edge circle is named as if the shot were on screen, yet it is set exactly when the shot has left past the right or top edge. Rename it to match, so the indicator logic reads correctly and isn't misunderstood later.

Right now the update code converts the shot's position to viewport coordinates. If the shot is past the right edge, it pins the circle near that edge. Otherwise, if it is past the top, it pins the circle near the top. In either case it sets a local boolean called onScreen to true. When that flag is true, it enables circleRenderer and rotates the circle along _rigidbody.velocity. So the flag really means the shot is off screen, which is the opposite of its name. Anyone reading "if (onScreen) show the indicator" would think the logic is backwards.

I'll rename the local to offScreen in its declaration, both assignments and the check. Behaviour stays the same: right still takes precedence over top, and the left and bottom edges still get no indicator. The variable is local, so nothing else in this file refers to it. Since nothing changes at runtime, no new test is needed. Any check that the circle appears only past the right or top edge should still pass.